The order manager's action bar still takes its icons from the old AksHaspSrmImages set. Other screens (features, products, schedules, reports) are moving to the new Prileren icon set, so the order screen should move too. Otherwise the order screen will look out of place. The action bar should show the new-style icons for new order, delete order, device inventory (C2V check-in), the EZ-key / open-order action and reopen order. The same actions should still appear, with the same enable logic as today. The file should also no longer reference the Hasp namespace it does not need.

Right now the code that builds the order view's action bar clears the items with ClearActionBarItems(_actionBarHandle). It then loads five images through AksHaspSrmImages.GetImage using AksActionsInViewsIcons members: ACTION_NEW_SRM_ORDER, ACTION_DELETE_SRM_ORDER, ACTION_VIEW_CHECKIN_C2V, ICON_ORDER_REWIND and ACTION_REOPEN_SRM_ORDER. The feature, schedule, product and report managers are all being switched to PrilerenHaspSrmImages.GetImage with PrilerenActionsInViewsIcons. If this manager stays on the old set, the order screen stays visually inconsistent. It would also keep the old icon class alive just for this one caller.

I'll keep the five local variable names and switch only the image source. The mapping is direct for new order (NewProductionOrder), delete (the shared Delete, which the feature, schedule and product screens also use), C2V check-in (CheckIn2C2V) and reopen (ReopenOrder). The ezKeyIcon is the odd one out. It used ICON_ORDER_REWIND, and the closest Prileren entry looks like OpenOrder. I should check what action that item actually triggers to make sure the icon fits. Everything after the images stays the same: reading the selected order params and deciding which items are enabled. The `using Hasp;` directive looks unused here, so I'll drop it, but I'll build to confirm nothing in the file still depends on it.

Some other managers are also cleaning up their usings alongside their icon swaps, and I'll keep this file consistent with them. Each PrilerenActionsInViewsIcons member needs a real resource behind it, or GetImage could return null at runtime. A useful test opens the order view with no selection and with a selected order. It should check that every action bar item gets a non-null image and that the enabled states match the current behavior.